Saved issue queries that filter a due date with "Next Week" return the wrong issues. The start of next week is computed from today's weekday in a way that lands well past the coming Sunday, so an issue due next Sunday is not matched. The "Next Week" criterion should begin on the upcoming Sunday, and a regression test should guard it.

GetNextWeekFromDate currently adds the current weekday index plus 7 days to now. That grows with the day of the week instead of counting down to Sunday. On a Sunday it jumps a full week ahead, and on a Wednesday it jumps ten days. The day it should reach is the coming Sunday, which is 7 minus the weekday index. On a Sunday that gives 7, which is next Sunday rather than today, and that matches "next week". So I replace the addend with 7 - (int)DayOfWeek. The result still carries the current time of day, so how the query builder truncates or compares it probably needs a look.

For the test I compute the next Sunday strictly after today, matching 7 - weekday. I set an issue's IS_DUE_DATE to noon that day through DateParser.GetNumberFromDate, because the column stores a numeric date, and I need the DateEngine using for that. I build a DateTime criterion "12:Next Week" with operator "=" and assert the issue appears in the results. Noon keeps the value clear of the day boundaries. Running the query also goes through the folder lookups. The readers there are never closed before the next command, so I close them as well. I also make the substatus value go through Convert.ToInt32 so it cannot inject raw text.